Class property signatures still use the old language element vocabulary: properties are read as "defining statements", the fallback form is a "reference", and generation asks for a "full signature". The language component now describes these elements as declarations, with the fallback form being an indexer. Class property signatures should parse, reverse and generate under that vocabulary, the same way attribute, delegate, event and operation signatures do. Otherwise class properties fall out of step with the language component and with the other entity kinds.

Today `SetSignature` for an `IClassProperty` first checks `KnowsElementsOfType(PROPERTY)` and parses the text as `PROPERTY_DEFINING_STATEMENT`. Only if that fails does it check `REFERENCE` and parse as `REFERENCE_DEFINING_STATEMENT`. If neither succeeds it throws "Signature is not valid.", and otherwise it hands the tree to `ReverseSignature` with whichever type parsed it. `GetSignature` ORs the basic element type with `FULL_SIGNATURE` and uses that same combined type both to build the tree and to generate the text. The other extensions are moving to declaration-style names: field, property, delegate and event declarations, and plain `METHOD` and `CONSTRUCTOR` checks. This one has to follow, so every entity kind speaks one vocabulary to the language component.

I'm moving the calls straight onto the new names rather than keeping the old constants around as aliases. The property form becomes `PROPERTY_DECLARATION`. The fallback becomes an indexer: guarded by `KnowsElementsOfType(INDEXER)` and parsed as `INDEXER_DECLARATION`. Generation combines with `DECLARATION`. Four invariants must survive the rename. The property form is still tried first, so text both forms accept is reversed as a property. The type passed to `ReverseSignature` still matches the parse that produced `tree`. The same combined type is still used for `ConstructSignatureTreeAsList` and `Generate`. A language that knows neither kind still ends in the "not valid" exception.

The remaining extensions in this family need the same treatment. The language definitions probably also need to register and handle the new element types, which still needs a look. Tests should cover four things: a property signature reversed as a property declaration; an indexer-only signature reversed as an indexer declaration; ambiguous text resolving to property; and invalid text throwing. A `GetSignature` round trip should produce text that `SetSignature` accepts again.